Recipe step parameters stored with a dot as the decimal separator, such as "12.5", are read wrongly when the process runs on a machine whose culture uses a comma, such as German. The same recipe must give the same numeric setpoints on every machine, whatever the regional settings. Otherwise gas flows and other values drift or fall back to defaults without warning.

Right now ProcessPhaseContext.GetParamDouble turns the parameter value into text with ToString() and parses it with double.TryParse, and both use the current culture. The comment even warns that the separators must match it. Under de-DE, "12.5" does not come back as 12.5. A boxed double 12.5 turns into "12,5", which happens to round-trip, but a string value written with a dot does not read correctly. I could special-case strings and doubles separately. It is simpler to format with Convert.ToString(value, CultureInfo.InvariantCulture) and parse with the invariant culture as well, so that numeric and textual values take one path. Recipes are then defined as using a dot. A value stored with a comma would no longer read as intended, and that is the tradeoff.

Near this, the variable read uses IConvertible.ToDouble(null), and a string snapshot can throw FormatException there. I am wrapping it so it returns null like the other bad-read cases. The test sets CurrentCulture to de-DE, checks that both a string "12.5" and a double 12.5 give 12.5, and restores the culture in a finally block.